MoveFile can destroy the destination file without moving anything. If the source is missing or locked, the old destination is already deleted by the time the move fails. Moving a file onto its own path also loses it. A failed move should leave the destination intact.

Today MoveFile calls DeleteFile on the destination first, because File.Move throws when the target exists, and only then moves the source. Any failure of that move, such as a missing or locked source, comes after the delete, so the old destination is already gone. When source and destination are the same path, the delete removes the source itself. A File.Exists check before deleting would not cover locks, races or the same-path case. So I move the source first, to a GUID-suffixed name beside the destination. That step is what fails on a bad source, and it fails before anything is deleted. Then I delete the destination and move the temporary file into place. If DeleteFile returns false, I move the temporary file back to the source name.

The same-path case works because the source is already renamed away when the destination is deleted. How DeleteFile treats a missing file still needs a look. If the final move throws after the delete, the file stays under the temporary name. The test should check four things: a missing source returns false and leaves the old content; moving a file onto itself returns true and keeps the content; a normal move overwrites the destination; and no temporary file is left in the directory.